Every report-module test class keeps its own private copy of the small helpers that pull rows out of a result, find one row by column value, and build a request. The copies have drifted apart in signature and behaviour. One shared set of these helpers is wanted so that the tests stay consistent and are easier to maintain.

In this class, Files15To16Tests, the private Rows(ServiceResultEntity) helper returns the rows of Tables[0] as an array. The other test classes carry near-identical copies. One variant of Rows also takes a table index. The Row variants compare values in different ways: Equals, ToString, or "as string", and some use LINQ Single while others use Assert.Single. Request is duplicated too, and one copy creates a new Hashtable for Properties. I am moving one version of each helper into the static TestData class. Rows takes an optional table index that defaults to 0. Row uses Assert.Single with Equals. Each test file then pulls the helpers in with a using static directive, so existing calls still compile without a TestData prefix.

Here, dropping the local Rows and adding that using static is enough, because a call like Rows(result) binds to the shared Rows, whose table index defaults to 0. The Count helper stays local, and I still need to check that nothing here shadows the shared names. Other classes may keep their own Row overloads, such as the one taking a DataRow[]. Because Row now compares with Equals on an object, a test that passed a value of a different type to the column would no longer match, so I should check the callers' argument types. A full test run should confirm that the results are unchanged.